The expanding-space popup always shows both its expand and fusion buttons, even when no fuse or expand action is supplied. A button with nothing behind it shouldn't appear; each button should be visible only when it has an action to run.

Near the end of Show, the popup already sets each button's active state from whether its delegate is null. fusionButton, for example, is active only when fuseButtonDelegate is not null. Right after that, though, two unconditional SetActive(true) calls turn both expandButton and fusionButton back on. A comment even admits the earlier calls have no lasting effect. So a popup opened without a fuse delegate still shows a fusion button that does nothing when clicked. The fix is to delete those two trailing calls so the delegate-based SetActive results stick.

Earlier in Show there is a branch that moves expandButton far off screen with Translate instead of deactivating it. Its comment explains this by the later forced activation. That branch stays as it is, but the comment has to change: the button now stays active only when an expand delegate is given. I should check that the off-screen move still makes sense in that case.

A test should cover the slot-expander flow (click slotExpanderButton, then expandButton). It should assert that the popup's fusionButton no longer appears in the output, alongside the existing coin and page-amount checks.